Running costs the party too much and leaves gaps on the map. When a run hits a blocked square, that failed attempt still takes an endurance point and can even trigger the exhaustion sound. When a run is cancelled, the square just reached is not revealed on the automap. Also, a facing angle that rounds up to 360 degrees is not recognised as north. Only real moves should cost endurance, every square reached should be mapped, and near-360 angles should count as north.

In the run loop, one branch performs the step and yields until it finishes. The else branch handles a blocked square and sets cancelRun. The endurance decrement and the exhaustion check sit after both branches, so a blocked try costs a point. That is why the dungeon test expects two points lost for a one-square run into a wall. I'll move the decrement and the exactly-zero exhaustion check into the successful branch. The sound still plays only on the exact drop to zero, and a blocked attempt becomes free. The test should expect endurance minus one for that scenario.

ProcessAutomap currently runs after the Core.instance.cancelRun check, so breaking out skips mapping the square just entered. I'll call it right after isMoving is cleared, before the break. That way every completed loop pass maps, whether or not the run is cancelled. It probably also runs harmlessly on a blocked pass, since the position hasn't changed, though I should confirm ProcessAutomap is idempotent. In SetFacing, Mathf.RoundToInt on an euler y such as 359.6 gives 360. No case matches that, so facing stays stale. Taking the result modulo 360 folds it into case 0. This is simpler than adding a separate 360 case, and the rule still holds that only exact multiples of 90 update facing. Since euler angles here should be non-negative, the modulo won't produce negatives, though that is worth keeping in mind. A test could set y to about 359.7 and check that facing becomes north.